Reading the per-file digest files can leave a file handle open. Each digest file is opened with the system ANSI code page and parsed line by line into a dictionary. If a line is malformed, for example too short for the 64-character signature, or repeats a key, the exception skips the close. The file then stays locked for the rest of the run. The reader should be released on every path, and the parsing result should not change.

Right now the loop over DigestPerFileList creates a StreamReader with Encoding.Default for each digest file. It reads each line, builds a key from the quoted name (path stripped) plus the text up to and including the last ')'. It takes the 64 characters after ") " as the upper-cased signature, adds both to digestPerFileDict, and calls sr.Close() only after the while loop. Any Substring call can throw ArgumentOutOfRangeException on a malformed line, and Dictionary.Add can throw on a duplicate key. In both cases control leaves before Close, so the handle is held until the finalizer runs. A caller that retries, or that then moves or deletes the digest file, can hit a sharing violation. The existing comment already admits this.

I'll wrap the reader in a using block instead of adding try/finally around the loop. That is the idiomatic form and needs no separate Close call. The parsing logic, the encoding and the propagation of exceptions stay exactly as they are. I am only changing disposal, not making malformed lines tolerated, so callers probably see the same exceptions. A test should feed a digest file with a truncated line, expect the throw, and then open the same file for exclusive write or delete it without a sharing error. Another test should confirm that a well-formed file still yields the same keys and upper-case signatures.